The service-call helper for SESAR restore, resend-signature, messenging and notification calls is hard to read. In every method the SOAP client is held in a variable named `rd`, which says nothing about what it is. In the resend-signature method the decoded manifest list is named as if it were a restore list. The messenging fetch also keeps a temporary list that only passes its value on to the answer. I want clearer names and that temporary gone, with no change to any call, status handling or returned data, so that the file is easier to review.

Most public methods in this helper follow the same pattern. It builds a handshake key, returns early if that fails, and opens a `_0217SoapClient` through `EndPointHelper.GetEndPoint` inside a using block. It then requests a token with `GetRequestToken` and makes one service call with the resulting `GranttAccessKey`. In all of these methods the client local is called `rd`. That short name means nothing to a reader who meets it in the middle of a long method full of encrypted arguments. I plan to rename it to `endPoint` everywhere: in the restore, get-restore, change-status, resend-signature, set-executed, complete-config, business keys, confirm and create messenging, get messenging, initialize, notification and version methods. The new name matches the helper that produces it.

The resend-signature method has a misleading name of its own. It deserializes `resendSignature.CryptedResendSignManifestList` into `List<CryptedResendSignManifestContainer>`, but it stores the result in `deserializedRestoreList`. That name was probably copied from the restore method. A reader could reasonably think restore data is involved here. I plan to call it `deserializedResendSignatureList`, which matches the loop variable `resendSignaturePoolItem` and the property it fills, `ResendSignatureManifestRequests`.

In the messenging fetch, `seMessengings` is declared as null near the top of the method. It is assigned only inside the `messenging != null && messenging.Status == 200` branch, and then copied straight into `answer.Messengings`. The temporary adds nothing, so I plan to assign the deserialized list directly to `answer.Messengings` and drop the declaration. Before I do, I need to confirm that nothing later in the method reads `seMessengings`. The compiler will report any remaining use once the declaration is gone. Behaviour on other statuses stays as it is: outside that branch `answer.Messengings` was never assigned before, and it still is not.

I am deliberately keeping the change small. The file has other odd spellings, such as `messenging` for locals and `granttKey` for the token answer. `GranttAccessKey` and `GranttKeyAnswer` are names on the service types themselves, so renaming only the locals would leave the file inconsistent in a different way. The repeated token-request block in every method could also be pulled into a shared helper. That would change structure and error flow, though, and it is out of scope for a naming pass. The same goes for the existing comments about unchecked token results and the copying of status regardless of outcome. I leave those comments and that behaviour untouched, because this pass must not change what any method does.

The companion cleanup in the other helper fits the same aim. There, `crMaxExpirationDelias` becomes `crMinutesExpiration` to match `MinutesExpiration`, and `crExtentionConfig` is corrected to `crExtensionConfig`. Two throwaway locals are also inlined: a `FileHelper` instance and the `confimMessenging` flag. Together the two files give a consistent sweep with no behavioural content. No signatures or public members change in either file, so callers need no updates.

Because the intent is zero behaviour change, a test should pin down what already holds. For `GetMessenging`, a status-200 answer from the service should produce a populated `Messengings`. A non-200 answer should leave `Messengings` unassigned, while status and data are still copied. For the resend-signature method, a status-200 answer should yield a non-null `ResendSignatureManifestRequests` with one entry per container. Any existing tests around these helpers should pass without modification, and a clean build is the main check on the renames.